RoundCore's file carries an unused SoundNS import, and its comments don't say what the class is for. Nor do they say who depends on its "RoundCore" key. Readers can't tell that RoundScreen relies on that exact string. The file should be tidied and its documentation made accurate.

RoundCore is a Core whose state hooks are all empty. Its only real act is setting Key to "RoundCore" in Initialize. The class summary says only that the state machine runs without effect, and it doesn't explain why the class exists. That is as the logic module for the round-number step, while the screen does the visible work. The comment on the key speaks vaguely of "other code that looks it up". The actual consumers are RoundScreen's messages and delete requests. If either side renames the string, the lookup silently fails, so the comment should name RoundScreen and say the two must stay in sync. LoadingCore calls Initialize before handing the core to CoreM, so setting the key there stays correct.

Meanwhile the file imports GameEngine.SoundNS without using it. I'm dropping that here, along with the other stale namespace imports across the engine. Nothing else in this file's behaviour changes. A useful test checks that after Initialize the key equals the string RoundScreen uses.